The hybrid-power chart can show ON for a second in which the memory read never saw the HP bit. A hit from an earlier second stays latched until an ON point is actually plotted, so it can carry forward. Each one-second point should reflect only that second's reads.

Right now the memory-read path sets m_bHpStatus when iC6 > 0 and signbit == 1, and nothing else ever sets it. The one-second update plots HP_ON only when m_bHpStatus, m_bAcStatus and m_bBatteryStatus are all true. It clears m_bHpStatus only inside that ON branch. If the HP bit is seen while AC or battery is false, the flag stays set through the OFF points. When AC and battery later come back, the chart shows ON from that stale hit even if the two half-second reads since the last update never saw the bit.

The fix is to clear m_bHpStatus after every one-second update, on both the ON and OFF paths. The "one hit in either of two half-second reads" rule then applies to that second only. I also update the comment at the set site so it no longer claims the hit carries over. A test should set the flag while AC is false, let an OFF point plot, then turn AC on with no new hit and expect HP_OFF. A single hit inside the current second should still give ON.